In the `Parallel` check, the counter of points whose concurrent trip photo is more than `ParallelKm` away is named "near", which says the opposite of what it counts. That makes the rule hard to read and easy to break when edited. Give it a name that matches its meaning, with no change in behaviour.

`Parallel` walks each index in `pts`. For each one it scans `trip` items and stops once an item was taken more than 3 hours after the point. When it finds one farther than `ParallelKm`, it increments the counter and breaks, so each point counts at most once. The method returns true when the counter is at least 3 and at least a quarter of `pts.Count`. So the counter holds points that have a distant simultaneous trip photo, which is what makes two groups "parallel". Calling it `near` inverts that. A reader could easily "fix" the comparison to `<` or misread the threshold.

I'm only renaming the local variable to `far`, in its declaration, its increment and the return expression. The comparison, the 3-hour cutoff, the break placement and both thresholds stay exactly as they are. Because it is a local, nothing outside the method refers to it. A test should confirm that `Parallel` gives the same results as before, including the boundary of exactly three far points against a `pts` count of twelve.